Stamina never comes back on its own. Below the level's cap, a point should return every 6 minutes, the interval set by the constant row's physicalRecoverTime, counted on the server's clock. Today it stays wherever the last spend or purchase left it. The role details panel should count down to the next point and to full stamina. The client should learn of recovered points at its time check, or ask for a point once its time has come. At the cap, recovery should stop and nothing should keep running. Players rely on this to play again after spending stamina.

Today stamina changes only when something explicitly adds to it or spends it. The existing tests cover a potion bought from the buy panel and the free stamina claimed during the strengthResume hours, and the header follows those changes. Nothing regenerates stamina over time. So a role left at 124 of a 130 cap stays at 124 however far the server's clock, which tests move through ClockShift, is pushed ahead. The role details panel's labelStrengthCD and labelStrengthFullCD therefore have no real recovery to show.

The server owns the clock, so I want recovery counted there. Whenever the role's stamina is read or reported, the server works out how many whole recovery intervals have passed since the recorded change time, adds that many points up to the cap, and moves the change time forward by the points it granted. When stamina reaches the cap, physicalChangeTime goes back to 0, so no countdown runs at full stamina. I prefer this to a per-role timer because a shifted clock, or a long gap, then simply settles on the next read. The client has two ways to catch up. One is the heartbeat time check, where the server sends the current value. The other is StrengthEnergyStation: once the local countdown from dataReceiveTime passes physicalChangeTime, it asks on its own.

There are several edge cases. Spending from a full stamina bar has to start the clock at that moment, not at some earlier stored time. Partial progress toward the next point has to survive a grant, so after 13 minutes the role is up two points with about 5 minutes left, not a fresh 6. At the cap the remaining countdown must show "00:00". Additions made through Physical.Add below the cap probably shouldn't reset progress on a clock that is already running. That needs checking against how the potion and free-stamina paths set the change time.

The test drops the role to 124 and opens the details panel. It expects "124/130", a countdown between 5 and 6 minutes, and about 36 minutes to full. After 13 minutes it expects 126 through the heartbeat. After 5 more, with the local receive time aged, the client's own request should bring 127. An hour on, it expects 130/130, "00:00", a server change time of 0, and a header reading "130 / 130". The earlier free-stamina test has to reset ClockShift as well, so this test starts from a clean clock.